The prompt dialog edits the report's prompts in place, so pressing Cancel still leaves half-changed values behind. Prompt data is also missing several things the dialog and its inputs need. A custom or rich editor cannot hand back a plain chosen object. The input cannot tell whether to hide typed text. The prompt tree has no "no value yet" mark and shows no readable label. Values given as text, from a URL or a host property, cannot be turned into single, range or multiple values. Cancel should leave prompts untouched, and all of the above should work.

Today PromptData holds the prompt's definition and its chosen value in currentValue, which setValues replaces. Nothing lets the dialog work on a separate instance. Whatever the user changes lands directly in the prompts the report uses, and that is why Cancel cannot undo anything. I want a copy constructor that takes every field: the name and display strings, the defaults and descriptions, the type and discrete/range/multiple flags, changeable, onlyDescriptions, informix, editMask, min and max, cascadingParent, the cached defaultValuesField and currentValue. The dialog then edits the copies and writes them back only on OK.

The copy is shallow on purpose. The arrays, min/max values and cached default list are only read after construction, so sharing them costs nothing. currentValue is shared too, but setValues and the new setter replace the reference rather than change the value. The original therefore keeps its value until the copy gets a new one. I considered a deep clone of the prompt values, but nothing here changes them in place, so it would only add work. I should still check that no caller changes a shared PromptValue or the defaults list in place.

getDefaultValuesField and its field change from List/ArrayList to Vector. The Swing inputs, such as list models and combo boxes, probably want a Vector directly. Every caller that uses the returned type needs a look and a recompile.

Several small accessors serve the dialog. setChosenValues(object) accepts what an editor returns. A null or a PromptValue is stored as it is. Anything else is wrapped as a SinglePromptValue of the prompt's type with an empty description, using the (object, string, type) constructor, which I need to confirm exists. getEditMask exposes the mask, so a "password" mask can hide the typed text. getIcon returns the icn_null.png image while currentValue is null and null once a value is chosen. toString returns getDisplayName, so the tree and lists show a readable label without a custom renderer.

createFromURLPropertyValue reads text in the form the values write themselves. The text is trimmed first. If multiple values are allowed and the text is wrapped in brackets, the inside is split on commas into SinglePromptValues of the prompt's type, and empty brackets give an empty MultiPromptValue. The parts are not trimmed, and a value that itself holds a comma cannot be written this way. If ranges are allowed, the first " to " surrounded by spaces, with an optional underscore on either side, splits start from end. An underscore on a side marks that end as excluded, so an empty group means the end is included. Otherwise the whole text is one value. Any exception from parsing, such as text the type cannot take, makes the method return null, so callers must treat null as "ignore this property". A range check only runs when rangeAllowed is set, so "a to b" on a non-range prompt becomes one single value, which may fail to parse for non-string types.

Tests should pin down several things. Calling setValues on a copy leaves the original's currentValue unchanged. setChosenValues stores null and PromptValue instances as given and wraps other objects. getIcon switches from the null icon to null once a value is chosen. For parsing, tests should cover bracketed lists, including empty ones and lists on a prompt without multiple values, plus ranges with each underscore combination and the inclusive flags they give, plain values, and bad text returning null.